The expression-evaluation helpers in this utility class have names that mislead readers. The routine that folds full-width characters to half-width is named as if it did the reverse. The format validator carries an odd "_r" suffix and inconsistent casing. The helper that picks the leftmost operator position is called GetType, which hides what it does and clashes with the familiar object method name. I want these private helpers renamed so each name says what it does. Evaluation behaviour must not change, so the rename is safe to make and easy to review.

The evaluator first normalises its input with ToSBC, trims it, and validates it with CheckNumberexpression_r. It then resolves multiplication, division and modulo before addition and subtraction. In both passes it calls GetType to choose which operator to handle next. Each of these names works against the reader. The doc comment on ToSBC says 全角转为半角, full-width to half-width, and the inline comment at the call site says the same. But "SBC" usually denotes full-width characters, so the name reads as the opposite conversion. CheckNumberexpression_r has an unexplained suffix and odd casing for what is simply a recursive format check. GetType takes two or three ints and returns the smallest position that is not -1, with k defaulting to -1. That is a position helper, not anything about types. Its name also collides with object.GetType: a bare GetType() inside the class means something entirely different from GetType(i, j).

I'll rename the three helpers to ToHalfWidth, CheckNumberExpression and LeftmostPosition. I could rely on the existing comments to explain the old names, but the comment beside the multiply/divide loop already has to spell out what GetType returns. That is a sign the name should carry that meaning itself. I'm keeping this a pure rename. Signatures stay as they are, including the optional third parameter, and so do bodies and call order. That makes it easy to verify that nothing about evaluation changes. I'm deliberately leaving other oddities alone, such as subtraction being tagged with the DIVISION code in the add/subtract loop. Touching logic would blur a change meant to be review-only.

Every call site has to move together. CheckNumberexpression_r calls itself recursively in two places on the substring before a found position. The evaluator calls it once at entry. GetType appears three times per iteration of the three-operator loop, once in the assignment to i, and twice plus once more in the two-operator loop. ToSBC has one caller. The comment that mentions GetType by name must be updated too, or it will point at a method that no longer exists. All three helpers are private static, so outside callers shouldn't exist. I should still search the project for string-based references such as reflection, just in case.

Edge cases are about the overload default. The two-argument calls in the add/subtract loop rely on k defaulting to -1, and that default carries over unchanged. A leftover stray call to GetType with no arguments would silently bind to object.GetType instead of failing. So I'll search for the old names afterwards and not trust the compiler alone.

A test should pin down that behaviour is identical after the rename. It should check that 8/2*3 still evaluates to 12, as the comment states, and that mixed addition and subtraction still evaluate left to right. It should check that input written with full-width digits and operators gives the same result as its ASCII form. Malformed expressions should still return an empty string.